The local variable that holds a ListView row index in the selection-removal loop has a garbled name, lILvListViewItemIndex. It does not follow the l-prefix convention the rest of the Comm namespace is moving to, and it makes the loop harder to read. It should get a plain, conventional name, with no change in behaviour.

The removal loop walks the selected indexes from the highest down, reading lSelectedItemIndex[lSelectedCount - i - 1], so that removing one row does not shift rows still waiting to be removed. It skips any index that is no longer below mListView.Items.Count and calls RemoveAt on the rest. The local that holds the index is named lILvListViewItemIndex, which stacks prefixes in a way I can't make sense of. Elsewhere in this namespace, locals like iServerConnection, iRequestObj and exception2 are being renamed to the l-prefixed form, so this one should match. lItemIndex is short and says what the variable is.

This is a rename only. The three uses (the assignment, the bounds check against mListView.Items.Count, and the RemoveAt call) must all change together so the code still compiles. The reverse ordering and the strict less-than check stay exactly as they are. I'll confirm that no other use of the old name exists in this scope. No new test is needed, though any existing check on removing several selected rows should still pass unchanged.